The voting view model's save path does not build against the current SDK. It still uses response statuses, voting modes, voting states, notification types, usage-history item types and navigation helpers under names the SDK no longer has. It also never stores the response before closing the form or changing state. Please bring the save flow in line with the current SDK. Saving should persist the response first, and the same toasts, navigation and highlighting should follow for new and edited responses, with and without a linked task. Until then the voting screen cannot be built or shipped.

Right now the async void callback `End(string? callBack)` takes the semaphore, logs "Save" or "Submit", and awaits `WaitForUserToStopAction()`. It then branches on `ResponseModel.Status`. For a submitted response it refreshes the dashboard and leaves voting. For a saved one it sets `PostCloseAction`, and for a submitted one it shows a toast right away, choosing on `VotingMode` and whether `TaskDTO` is null. On the first save it moves the mode from creation to editing and records a usage-history entry. It finishes by adjusting `VotingState`. Every one of those steps uses names the SDK has since changed: `ResponseStatus.Saved`/`Submitted`, `VotingMode.Creation`/`Editing`, `VotingState.response_Submitted`, `SubVotingReturnReason.CloseCommandClick`, the old `NotificationTypes` members, `UsageHistoryItemType.RecordedResponse`/`FromTaskResponse`, and `NavigateToResponses`/`NavigateToTasks`.

The cause is mostly renaming, but there is one real behavioural gap. The flow only waits for the user to stop acting and never writes the response before it closes the form or flips the state. I plan to await the parameterless `Save()` at that point so the response is stored first. I still need to confirm that overload exists and returns a Task. Separately, the public callback does not stay `End`. It becomes `Save(string? callBack)`, which is probably the name the web form invokes, and that needs checking on the form side.

For the mapping I follow the current enums. `IN_PROGRESS` replaces Saved and `COMPLETED` replaces Submitted, which matches `IsAllowEditButtonVisible` elsewhere now comparing against `COMPLETED`. `New`/`Edit` replace Creation/Editing, and `Closed` replaces `response_Submitted`. Leaving voting after a submit now uses `SubVotingReturnReason.SUBMIT`. Navigation goes through `ShowRecentResponsesPage` and `ShowRecentTasksPage`. Usage history uses `Form` for response-only entries and `TaskDefinition` for task entries. `PositiveNotificationWithAction` now takes the optional extra action explicitly, so calls that had none pass `None`, and the ones with the highlight-dismiss `Some<Action>` keep it. I am not introducing adapter shims or keeping the old names as aliases. The rest of the SDK has already moved, and a translation layer would only hide the next mismatch. The many unused usings go too, since several of those namespaces likely no longer exist.

I have to keep the control flow exactly as it is. The log text stays "Save" only for `IN_PROGRESS` and "Submit" for anything else. The special case where status is in progress but `RawStatus` is 300 still resets `RawStatus`, now to `IN_PROGRESS`. The pending-status-change branch for task-linked submits still captures `votingMode` before the mode switch, so its deferred upload picks the response upload for New and the task upload for Edit. Highlighting on the filtered task toast is still only requested when the mode is New. The semaphore release in finally and the `_postSaveInternal` call are untouched.

Two notification choices need a second look. Saving a new response without a task and saving a new task-linked response both map to `ResponseSuccessfullyCreated`. The filtered task submit now shares `ResponseTaskSuccessfullyChangedButFilteredOutMessage` with the edited-task save. That second one is worth confirming against the intended copy.

Tests should cover five things. An in-progress save in New mode with no task sets `PostCloseAction` and switches the mode to Edit. A second save then takes the Edit branch and writes no new history entry. A `COMPLETED` response leaves voting with `SUBMIT` and notifies the dashboard. A filtered-out response produces the toast whose action navigates to the recent-responses or recent-tasks page and publishes the highlighting event. The response store is invoked before any close or state change.